On level 2 the gift props on the road do not follow what that level offers. Both the shield gift and the level gift can be laid on the same run, and the only thing that hides them is whether the gift has already been claimed. Each level should lay only the gift its level data names, and endless mode should follow level 99's row. Once level 2's gift is claimed, it should stay hidden on later runs of level 2 but not on level 1. The box test should reach the gift by playing the level rather than by opening the box directly.

Today the Init of both NewHuDunGift and NewGuangZhiKuiZengGift hides the prop only when GetEveryLevelLiBaoSate() returns 1. Nothing checks whether the selected level offers that kind of gift, so the level's own row in LevelData is ignored. The existing box test never touches the road. It starts a run on level 2, calls box.Show(true) and taps to claim. It then checks GetGuanqiaLibaoState(), which reads like a single flag and not a per-level one. Finally it shows the box again to confirm the gift is not offered. That tells me nothing about what is laid on the road or about per-level state.

In each gift's Init I want to work out the level: 99 when GameData's IsWuJingMode is set, otherwise GetSelectedLevel(). The shield gift hides if the claim state is 1 or if GetIsShowProtectShieldGift(level) is false. The level gift hides if the claim state is 1, if GetIsShowLevelGift(level) is false, or if the level shows the shield gift. That way the two never both appear. I prefer this to having the group spawner filter prefabs, because the props already decide their own visibility in Init.

The test has to play level 2 for real. It runs level 1 first, then selects level 2 and enters the run. The comment in the test says level 2 lays its gift in its third group. RunDodging drives the run until DiscountGiftBox is active, with 60 as its limit. That relies on the dodging helper getting the player safely to the gift. The helper probably needs to be public and to also count hurting obstacles among the road's scenery.

The test should pin down several things. Every NewHuDunGift under CreateItemGroupManage is inactive on level 2. The button text reads "立即领取". Tapping grants one ProtectShield and sets GetLevelKuiZengState(2) to 1. GetEveryLevelLiBaoSate() reads 1 on level 2 but 0 after selecting level 1. After two seconds the box closes, the game is not paused and the shown type is Game. On the next run of level 2, at least one NewGuangZhiKuiZengGift is spawned and all of them are hidden. There must also be no script errors.